The map tests reach into the game instead of playing it. They call panel methods directly, set fields on the user data, invoke the quest completion routine, and fake dates by passing them into the daily gift dialog. So they can pass even when the host's own show and commands can't reach that state, and they miss whether rewards survive a restart. I want each test to start from a save like the one long play leaves, drive the UI only through the host's commands, and check exact amounts, what is on screen, and what is saved.

Today the tests mix two styles. A few steps already go through `Run("send …")`, but most call `SendMessage` on a component the test holds, or call `ShowQuest`, `Show` and `ShowShop` directly. Setup is done by mutating `Game.userData`: quest counters and `oneTimeOffer`, achievement progress, `Game.idGunSale` and `timeSaleEnd`, `playBatleTime`. The skip test even calls `Game.CallQuestComplete()` itself, and the daily gift test calls `d.ShowMe(DateTime.Now.AddDays(n))`. Money is asserted relative to whatever the balance happened to be (`pay + 10`, `cash + 500`). None of that proves that a real player with a real save gets there, or that the payout lands in storage.

My plan is to seed state the way the game reads it: write the PlayerPrefs file before boot. I'll add a small helper that writes `PrefsFile` as tab-separated "kind key value" lines. It always includes `_tutorialStep 3` and `isAskedLoadData 1`, so boot lands on the map without the tutorial or the cloud prompt. Quest, achievement and gift state then come from the same strings the game serializes, such as the `questMissionData` records and `currAchievementData`. Because the starting balances are known, assertions become absolute (110, 610, 5500). Every interaction becomes a `send` to a named object: `MissionInfoPanel`, `QuestPanel`, `GUISkipQuest(Clone)/BtnSkip`, `RCYEE(Clone)`, `MessageBox`, `sr_GuiFreeGoldFB`, `GameController`, `ShopItem4`. Between phases I'll write a new save and call `RestartToMap()` rather than poke fields. Dictionary use goes away and System.IO comes in.

For the daily gift, I can no longer pass a fake date. I'll shift the saved `dayFirstGetGift` and `curGiftGot` instead. That needs "today" counted exactly as `DailyGiftDialog.ShowMe` counts it, which is whole days of `DateTime.Now.Date.Ticks`. One day back should give the next gift. A four-day first-gift gap with the last gift three days back should restart the cycle at 500. I still need to confirm that arithmetic against `ShowMe`. In the shop test I'll open the shop the way a player does, through the briefing's `OnShopClick`. I'll drop the direct `SetInfoAch` and `SetInfoGun(999)` calls, since I don't see a player path to them. The briefing test also gains a check on every visible `UILabel`: the bonus "1.5" and the recommended "Hat And Shield" should be on screen for mission 3 and gone for mission 1. I'll remove the trailing `Engine.Frame()` after `OnStartClick`, on the assumption that sending runs a frame. If the loading state isn't reached without it, I'll have to revisit that.

The gift code test has a related ordering issue. The offline "Cannot connect" case runs after the server stops, which forces a reset of `Game.enterGiftCodeFailed` and adds a stray `pay + 10` check. I'll move the offline attempt ahead of `GameServer.Start()`, where the failure count is probably still clean, and drop the reset.

The skip-quest test is where the real gap is, so I'll widen its name and scope. With quests 1 and 2 saved as done and quest 3 offered, skipping should show rank 2 "Corporal" and the next three quests. After a restart, it should hold level 2, payMoney 30, gameMoney unchanged at 5000, and one NoLimitBullet. That is the quest's 10 gold plus rank 2's 10 gold and bullet, paid once and persisted. A second save at `levelQuestMission 2` then checks that reaching rank 3 pays its 500 cash.

A few edge cases matter. The serialized strings must match the game's parser exactly. Achievement rows are found by their achievement id, so Claim sends to Row(a, id).name. After a restart, panel references like `a` must be fetched again.